A cloth built from root bones whose chains have different lengths does not work. Binding bones and running the simulation index into a neighbouring chain past its last bone and throw, so a scarf or skirt with uneven chains never hangs. The gizmo line view fails the same way. Separately, if the cloth's object is turned while its renderer is out of view, the pinned bones no longer sit on their anchors once it is visible again. Uneven chains should simulate and draw normally, and pinned bones should stay put after an unseen rotation.

Each entry of HorizontalBones holds one chain (clothBones) hanging from one root bone, and every bone links to its neighbours: Up and Down inside the chain, Left and Right in the chains beside it. Neighbours across chains are found by using the same index v in the adjacent chain. The bone-setup loops guard only on the chain index i, and so does the per-frame step that writes LeftPos and RightPos into the adjacent chains. So when chain i is longer than chain i+1 or i-1, v runs past the neighbour's length and the array access throws. The Line case in the gizmo drawing has the same single guard on i.

The fix I want is to also check that v is inside the neighbour's chain at each of these cross-chain accesses: the Left and Right bone links, the LeftPos and RightPos writes, and the horizontal gizmo line. A bone with no neighbour at that row then keeps a null Left or Right and whatever LeftPos or RightPos it already had. I could force every chain to the same length, by trimming or padding, but that changes the cloth the designer built. The bound check keeps every bone and drops only the side links that don't exist. How the force step treats a missing Left or Right still needs a look, probably the same way it already handles bones at the outer edge chains.

The second problem is in PointReset. It rebuilds bone positions but does not refresh Q, which the simulation probably compares with transform.rotation to carry the cloth along when the object turns. If the object rotates while hidden and PointReset runs when it becomes visible again, Q still holds the old rotation. The next frames then apply that stale difference on top of positions that are already correct, and the static bones drift off their anchors. Setting Q to the current transform.rotation at the start of PointReset brings it back in step.

A test should build two root chains of different lengths, pin the top bone of each, and check that after some frames the end of the longer chain has fallen well below its start, with no script errors. It should then hide the renderer, rotate the object 90 degrees, show it again, and check that a pinned root is at its rotated anchor.